When several comparison tiles are open and I change the screenshot folder, only the tile where I made the choice uses the new folder. Screenshots from any tile that was already open still go to the old folder. Once a folder is chosen in any tile, every open tile's screenshots should go to it. Otherwise shots end up scattered across folders without warning.

Right now ScreenshotAsync in MainForm takes its folder from `settings.ScreenshotDirectory`. That is the tile's own settings object, probably loaded when the tile started. If no folder is set, it falls back to a ZenneLia folder under My Pictures. Choosing a folder in one tile writes it to the shared store, but the other tiles never reload it. They keep writing to whatever folder they had when they opened. The fix is to read `store.Load().ScreenshotDirectory` at the moment of the shot. The whitespace fallback and `Directory.CreateDirectory` stay as they are. I could instead push a change notice to every tile or refresh `settings` when the store changes. But a screenshot is rare, and one load per shot is simpler and can't go stale. A blank stored value still falls back as before.

The existing test sets the folder before opening one tile, so it can't tell the two behaviours apart. I'll rework it. It will store a "first" folder, start two clips, and wait until `ReadComparisonMedia` reports both tiles available. It will then take the second tile's player, store a different "shots" folder, and trigger "screenshot" on that tile. It should wait for exactly one `t_*.png` in the new folder and then check the image as it does now. The test is renamed to say the shot goes to the folder chosen last.